When a batch of businesses arrives, `SuccessAsyncHandler` decides per item whether to update an existing observable or insert a new one. The removals and inserts it queues run on the main thread while the handler is still checking the live `Observables` list. So the checks can see a half-changed list and pick the wrong branch. The decisions should always reflect the list as it was when the message arrived.

Today the handler first walks `Observables` in reverse and queues removals through `IMvxMainThreadDispatcher`. It then loops over the businesses, calling `ObservablesContainsId` and `Observables.First` on the live collection. The existing comment assumes the queued removals and inserts have not run yet. That assumption does not hold, because the main thread can drain those actions while this loop is still running. A queued removal can then make `ObservablesContainsId` pass while `First` finds nothing, or it can push an existing item into the insert branch. A queued insert can also make a later check see an item that arrived in this same message. The fix is to take a `ToList()` snapshot at the top of the handler, right after `VerifyAndResetCountdown`. Both the check and the `First` lookup then read from that copy. I'm using a snapshot rather than locking, because the mutations happen on the dispatcher and the sorted collection is not mine to guard.

In the queued insert I also move `SignalCde()` to after `Observables.InsertItem`. A waiter should only be released once the item is actually there. The sibling handlers have the same pattern and need the same snapshot. A test should check two things. Interleaving queued removals must not cause a `First` failure or a wrong insert. The countdown must not signal before the insert lands.